The test classes each carry their own setup. SupportTests resets the engine and then blanks a hand-kept list of PlayerPrefs keys, and it has its own scene loader. Other test classes repeat the same loader and field helper. One check, that Setting saves a deck-count choice as an int that later reads back as a long, drives the Setting component directly instead of going through the player. I want every test to start from the same fresh, empty save and to open scenes the same way. I also want the Setting check done as a player would, so tests stop drifting apart.

Right now SupportTests.Start registers the player scenes, calls Engine.Reset, and then writes empty strings into five PlayerPrefs keys. That only works as long as nobody adds a sixth key. TestSetup.FreshSave already points SHEPHY_PREFS at a new temp file, and its comment says Engine.Reset loads that file. So the fix is to call FreshSave before Engine.Reset and drop the key list. Order matters here: FreshSave has to come first, or the reset loads the old prefs. The local Load helper calls Engine.LoadScene and then RunUntilIdle. I'm replacing it with a shared TestSetup.Load that loads the scene and returns Host.Command("show"). The banner test needs the loaded Title to have fetched its sprite. I still need to check that "show" settles pending work the way RunUntilIdle did.

The Setting round-trip test currently finds Toggle_OFFDeck and calls OnClick_save on the Setting object itself. That belongs in the player tests. There it can tap the toggle and Button_save, then assert both that DECK_COUNT reads back as 0L and that a reload of Setting shows the toggle still ticked. I'm folding it into the language test there and deleting it here.

The other classes need the same cleanup. PlayerTests and the game tests get the shared Load and SetField helpers, and their now-duplicated helpers go. Several callers drop their own Engine.Reset before Host.Start, probably because that now happens elsewhere. That needs a look in Host. BannerServer.Start also loses its argument, so the call here becomes Start() and the server side has to change to match.